Several program test classes each carry their own private copy of the same two helpers: one that signs in, shows all fleets and opens the Demo Fleet's main screen, and one that polls a condition until it holds or times out. The copies have drifted. They have different names, different default timeouts, and one only reports "condition not met" when it times out. I want a single shared version of each that every test class uses, so that a fix to the sign-in and fleet-opening flow or to the waiting lands in one place. A timeout should also say what was being waited for.

In this tyre and vehicle test class, each test begins by calling a private OpenDemoFleetAsync. That method signs in and waits for the FleetsPageViewModel screen. It notes how many screens the presenter has shown, runs AllFleetButtonCommand, and picks the item named by the class's Demo Fleet name. It then runs FleetNavigationCommand and returns the last MainPageViewModel shown after that point, asserting on the way that it exists. Beside it sits a private static WaitForAsync that polls every 50 ms for 20 seconds by default and throws a TimeoutException with the fixed text "condition not met". SensorTests has the same open method, word for word, plus its own WaitForAsync that takes a description and waits 30 seconds. ReportTests has a third copy of the polling loop, called Until.

That is three loops and two fleet-open methods for one sequence of actions. The risk is plain. If the fleet list changes, for example the all-fleets button or the item lookup, one copy gets fixed and the others quietly go stale. The loops already disagree on their timeout and on how useful their failure message is.

The fixture every test class receives is the natural home for these helpers. The open method only needs the fixture's own SignInAsync, ScreenAsync and Presenter, so it can become an instance method on the fixture, with the Demo Fleet name placed inline. The polling loop uses no state, so it can be a public static on the fixture. A using static directive then lets the test bodies keep writing WaitForAsync(...) without a qualifier. I'm keeping the more informative form of the loop, the one from SensorTests. Its description parameter gets a generic default, so the calls in this class that pass no description still compile. I considered a separate static helper class, but the open method needs the fixture instance anyway, and keeping both on the fixture puts everything in one place.

This file's calls change slightly in behaviour. They inherit the 30-second default instead of 20, and a timeout reads with the generic description instead of "condition not met". That only loosens things, so I'm accepting it. There is one signature trap to check. The old method here took the seconds value as its second positional argument, while the shared one takes the description second. Any call in this file that passed a timeout positionally would now fail to compile or bind wrongly, so I need to search the whole class for such calls. I should also check whether this class still uses its own Demo Fleet constant anywhere once the open method is gone. SensorTests can simply drop it.

Beyond this file, SensorTests and ReportTests need the same using static directive and their private copies deleted. ReportTests' Until calls get renamed to WaitForAsync, keeping their existing descriptions. PressAddOnProfileTabAsync stays in this class because only these tests use it. I should also check whether the imports that only the removed helpers needed, such as those for the fleet view models or System.Linq, are still used here, and tidy any that aren't.

The existing facts cover this well. PickFleet_OpensItsMainScreenWithTheRolesTabs shows that the shared open method still reaches MainPageViewModel with ModuleInfo and the fleet set. The server and SQLite round-trip tests show that the rest of the flow is unchanged. If any of them time out, the exception should now carry the description from the shared helper.